The dealer bill-accrual report shows a wrong opening balance for uninvoiced amounts. When a user picks a transaction date range, the "opening uninvoiced" figure counts everything created before the end of the range, so items created inside the period appear both as opening and as current. For example, with a period of 2024-03-05 to 2024-03-20, an invoice application from 03-01 (30) and one from 03-10 (100) should give an opening of 30 and a current of 100. Today the 03-10 amount also lands in the opening figure. The opening balance must reflect only what existed before the period starts.

The START_INV part of the query builds the opening uninvoiced amount from four sources joined with UNION: the M rows with no COLLECT_INVOICE_ID, the MM rows still below ASTATUS '45' (发票复核), the OM rows with no OTH_INV_COLLECT_ID, and the CM rows below ASTATUS '45'. Each branch adds an optional date filter through sqlParser.Sql. The filter is keyed on CREATED_DATE_MAX and compares CREATED_DATE (or COLLECT_INVOICE_DATE for MM) with "<" against that date. The comments even label it 交易日期(结束), the end date.

That is the bug. An opening balance is the state at the start of the period, but the cutoff is the period end. Anything created inside the range is counted in INV_START_AMOUNT and probably again in the current-period amount. I will switch all four branches to CREATED_DATE_MIN and relabel the comments as 交易日期(开始). I will keep the strict "<" as it is. A row dated exactly on the start day then belongs to the current period and not the opening. The current-period filter should use a matching ">=" on the start date, and I still need to confirm that. I am not adding a new parameter, because the caller already passes CREATED_DATE_MIN for the period start.

All four branches have to change together. If one keeps the old key, that source still leaks in-period amounts into the opening figure. The MM branch filters on COLLECT_INVOICE_DATE, not CREATED_DATE, and it keeps that column. Only the parameter changes. One consequence: the filter now applies only when CREATED_DATE_MIN is supplied. A caller that passes only a max date will get no cutoff on the opening figure. I should check how the report's callers build the parameters.

The test should seed one record before the period start and one inside it, run QueryDlrAmountMoney2 with both CREATED_DATE_MIN and CREATED_DATE_MAX, and pin INV_START_AMOUNT to the earlier amount and INV_CURR_AMOUNT to the later one. With 30 on 03-01 and 100 on 03-10 over 03-05..03-20, the expected values are 30 and 100. The test should also clean up its rows afterwards.